The launcher form writes process and reflection types with full namespace prefixes in some places. This makes those lines long, noisy and inconsistent with the rest of the file. I want those spots to use the short type names so the file reads uniformly, with no change at all to how the server process is started, how commands run elevated, or how the update flow finds the launcher's path.

Right now the code that starts the server builds a `System.Diagnostics.Process` and a `System.Diagnostics.ProcessStartInfo` with redirected stdout and stderr. The elevated command path builds another fully qualified `ProcessStartInfo` with `Verb = "runas"` and calls `System.Diagnostics.Process.Start`. The update handler reads `System.Reflection.Assembly.GetExecutingAssembly().Location`. Nothing here is broken. The full prefixes are just clutter, so this is a readability cleanup. Shortening the names makes the file consistent without moving any logic into helpers, which would be more than this needs.

For the short names to resolve, `using System.Diagnostics;` and `using System.Reflection;` have to be at the top of this file. I still need to check whether they are already there, and add them if not. I also need to check that no other type named `Process`, `ProcessStartInfo` or `Assembly` is in scope, because that would make the names ambiguous. The lowercase `process` field is a variable, not a type, so it does not clash. The check is that the project builds cleanly, starting the server still streams its output, an elevated command still prompts, and the update dialog still shows the launcher's path.